The MPO viewer leaks GDI image handles. Clearing the current file drops the left and right images without disposing them. When loading a pair fails partway, for example when the second frame is unreadable or the two sizes differ, the frame that did load is never released. Browsing many files, or bad files, should not keep piling up unmanaged image memory.

The setter that takes a path handles a null value by setting mpoPath, images and parallax to null and returning. The Image objects in images are simply abandoned, so their GDI+ handles stay alive until the finalizer runs. In the loader, the loop parses the Exif and calls Image.FromStream for each of the two streams, then throws an IOException if imgs[0] and imgs[1] differ in size. If the exception comes from the second FromStream, from ParserExif, or from the size check, any bitmap already held in imgs leaks.

In the setter's null branch I dispose every element before dropping the array, guarded by a null check on images. In the loader I wrap the loop and the size check in a try block. The catch disposes the non-null entries and rethrows, so callers see the same exception. I don't dispose the streams in ms here, because Image.FromStream probably relies on them staying open; who owns them still needs a look. A test should load a mismatched-size pair, then a pair with a corrupt second frame, confirm both throw, and confirm the first image is disposed.